On Mono, when the first edit on the daily work screen (FrmDRWork) is choosing a day kind from the combo cell in the days grid, the editor does not stay open. The pick is lost, so a day marked as paid holiday is not saved. Picking a day kind in the combo cell should work even as the very first edit on the screen. The choice should be saved and should show again when the screen is reopened.

The custom grid already overrides IsCurrentCellDirty and OnEditingControlShowing. On Mono, though, DataGridViewComboBoxCell reads BindingContext when an edit begins. If the form has no BindingContext yet, that read creates one. The resulting rebind then ends the edit and removes the editing control, and EditingControlShowing arrives with a null Control. That is why it only goes wrong when the combo cell is the first edit. Later edits find a context that already exists. I could check for a null editing control in OnEditingControlShowing and start the edit again, but that treats the symptom and still drops the rebind mid-edit. A cleaner fix is to override OnHandleCreated and, only when s_OnMono is set, touch BindingContext before calling base.OnHandleCreated. The context then exists before the rebind Mono performs at handle creation, so no rebind can happen during an edit. On .NET the behaviour stays as it is.

The test should reproduce the exact first-edit path. It clears March 2026 rows for PersonCode 1 and opens FrmDRWork for 202603. It sets the current cell to row 4, column 2 and asserts that BeginEdit succeeds. It casts EditingControl to ComboBox and sets its SelectedItem to the PaidHolidays string, which would fail if the control were null, and calls DataEntry. It then reads back the stored row and checks the date is 2026-03-05 and WorkKindFlg is PaidHolidays. Finally it reopens the form and checks that the cell shows the same string.